When the interface language is English, the version date under the update status and on the info page can only be shown once. The first time, the stored date is replaced with its English form. The next time the screen is filled, that English value is read again as a German date. Depending on the date, this either throws a FormatException or silently swaps day and month. The stored version date should stay in the German form the rest of the method expects. English users should still see the date in English short-date format every time, including after switching languages.

At the top of the method, Versiondate is parsed with germanCulture in both language branches. For "DEU", the result is written back with germanCulture, which is harmless because German in gives German out. For "ENG", the result is written back into Versiondate with englishCulture's short date pattern. So after one pass the shared value no longer matches the culture used to read it. On the next call with "ENG", or the first call after switching to "DEU", DateTime.Parse gets an English-formatted string under germanCulture. A date whose day is above twelve, written month first, cannot be read and throws. A small day reads with day and month reversed, and each later pass flips it again. Two consumers use the value: AddressLabel, built from the update status texts, and FileNameLabel on the info part. Both read variablen.Versiondate after the rewrite.

The root issue is that stored data and display formatting share one field. I keep Versiondate as the canonical German value and put the localized form in a local, shownDate. It starts as Versiondate, after the DEU branch has run. The ENG branch assigns only to shownDate. Both labels then read shownDate.

The code suggests two other fixes. One is to parse with the culture that matches the current content, but the field does not record which culture wrote it, so the parse would have to guess. The other is to store a DateTime instead of a string, but Versiondate is a shared string on variablen. Changing its type reaches beyond this method, and other readers would need a look. A local variable keeps the change contained. I leave the DEU branch alone. It still normalizes Versiondate to the German short date, which stays valid input for the next parse.

Edge cases follow from the setup. An empty Versiondate skips both branches, and shownDate is just the empty string, as before. A language other than "DEU" or "ENG" also skips both, and the raw value is shown unchanged. Initializing shownDate from Versiondate after the DEU rewrite means a German user sees the normalized value. A stored value that germanCulture cannot read still throws, as it did before. That is a separate precondition, and the comment says so. Anything elsewhere that reads Versiondate after this method ran in English used to get an English string and now gets German. That is probably what those readers expected, but it should be checked. The comments at the top and next to both labels need updating to say the labels read shownDate and that only DEU overwrites Versiondate.

A test should run the method twice with keylanguage "ENG" and a German date whose day exceeds twelve. It should assert that there is no exception, that Versiondate is byte-for-byte unchanged, and that both AddressLabel and FileNameLabel end with the English short date both times. A second case should run ENG then DEU and check the German labels. A third should cover an empty Versiondate and an unknown language, where the labels carry the raw value.